The electronic attestation output is built as HTML, and the user's name is placed into it as raw text in two spots: the "Electronic Attestation(s) for" heading of the list, and the "Attestation completed by" line for a single attestation. When a name contains characters that mean something in HTML, such as &, < or >, the document renders the name wrongly or its markup breaks. The name should always appear exactly as entered. Operator names placed into page scripts on the customer pages need the same care, so names with apostrophes also work there.

Right now both spots take userName.Text, remove apostrophes with Replace, and concatenate the result straight into an HTML string. The first string also holds a style block and the generation date, and is later combined with the attestation table. The second starts a div and then adds the date/time line. Nothing else touches the name, so any markup character in it is read by whatever renders the HTML. A name like "A&B" or one containing "<" can produce a garbled heading or swallow the following text.

My fix is to pass the name through HttpUtility.HtmlEncode at the point where it joins the markup, in both places. I'll keep the existing apostrophe stripping and run it first, then encode, so the visible result for ordinary names doesn't change. Encoding first would turn an apostrophe into an entity that Replace no longer matches. I'm encoding at output rather than cleaning the text box value earlier, because the same text is probably used elsewhere in plain form and should stay as entered. The date values and the table from CommonLogic.GetMyTable are not the user's name. Whether the table cells encode their own values still needs a look.

The customer page has the same kind of problem, only in a script context. Operator first and last names are placed inside single-quoted JavaScript arguments in onclick handlers for OpenOccupantBox, ElectronicAttestationOnFile and OrderNotificationLog, including the repeater rows for other operators. Those need HttpUtility.JavaScriptStringEncode, like the calls nearby that already use it. A test should create an operator whose last name has an apostrophe, load the customer page, and check that the handler contains the name as a script string with the apostrophe written as \u0027. For the attestation output, a name containing & or < should come out as literal text.